Registering a window with the sticky window manager should start it from a clean state with sticking on move turned off. Today a second registration hands back the old wrapper with its earlier settings, and every window sticks on move unless a caller turns it off.

Right now Add looks the window up in the windows dictionary with TryGetValue. Only when that misses does it create a StickyWindow through GetOrAdd and hook Closed to remove the entry. A repeat call returns the existing wrapper, so whatever StickOnMove value was left on it carries over. The StickyWindow constructor also forces StickOnMove to true, which means sticking is on by default rather than something a caller chooses. I want Add to always build a fresh StickyWindow and store it with the indexer, replacing any earlier entry. It should still hook Closed so the entry is removed when the window closes. I will drop the constructor assignment so the auto-property starts at false.

A repeat Add now subscribes another Closed handler each time, and that still needs a look. Callers that relied on the old true default probably need to set StickOnMove themselves, so I have to check them. A test should pin three things: a new registration reports StickOnMove as false, a second Add returns a different instance from the first, and closing the window removes its entry.